Several player-facing parts of the research, timeline and era screens misbehave, and the existing end-to-end research tests do not catch any of them. Every great cat is listed by name in the population tab before it has ever appeared, instead of "???". Diplomacy rewards in the timeline cannot be claimed. Re-initialising an era row leaves it subscribed to era unlocks more than once. When several achievements of one type are queued together, some are lost, or one tag is granted repeatedly. These should be fixed and covered by tests so that they stay fixed.

Today the population tab decides that a cat is discovered when `CatPeopleManager.Instance.GetCatNum(key) >= 0` or it has appeared at least once. A cat count is probably never negative, so that first test is true for every cat and the name is always shown. The existing test even relies on this: it expects "Clicker Cat" right after the Totem research, with no appearance recorded. I am tightening the check to a count above zero. The test then has to change order. It should first assert that PopuItem[1] reads "???" while the unlock hint "Unlock: Ancient Era Totem  1 level" is still reachable. Then it calls `AddApearTimes("2")`, switches to the event tab and back to force a refresh, and expects "Clicker Cat".

In `EraLineItem.InitItem`, `OnUnlockEraEvent` is added to `EraManager.OnUnlockEra` without being removed first. Removal happens only in OnDisable, so a second InitItem on an enabled row stacks a second handler. The simplest fix is to unsubscribe right before subscribing. This stays correct whether or not OnDisable ran, and it is idempotent. In the test I find the first EraLineItem under the BuildingWindow content and call InitItem again with its own `eraDataGenerate`. Then I assert that exactly one entry in the invocation list targets that row.

The timeline only pays out when `CanFindDesFromTable` knows the record's type. A `DiplomacyReward` record fails that check, so its Btn_Get does nothing. I am letting that type through explicitly rather than widening `CanFindDesFromTable`, because that lookup is probably used elsewhere to decide what can be described. Nothing in the game records a diplomacy reward yet, so the test adds one by hand, with the description drawn from the Gather_1 row. It then checks that the row shows "5 civilization points" and that claiming raises civilization from 10 to 15. Adding the record before the timeline opens keeps the earlier TimeLineItem[0] and [1] assertions on the same indices.

The achievement queue treats an incoming item as a duplicate when type, parameters, otherKey and history key all match an item already queued. I want repeated triggers of one tag to collapse into a single unlock, so a match on a non-empty tag also counts as a duplicate. Items with no tag keep their old behaviour. Distinct tags of the same type, such as Totem and Music at level 1, must both survive. The test fires those two and then Music at levels 5 through 16. After waiting for the queue to drain, it expects the new records to read Totem_1, Music_1 and Music_5. It compares by tag, or by table key when the tag is empty, and skips the four records the Init step already produced. That the levels above 5 collapse onto Music_5 depends on the table's tags and needs a look there.

Two fixes ride along without test coverage in this file. First, `ShowWonderLockOrUnlockState` restores the alpha of lock images that the unlocked branch had faded, so re-locking makes them visible again. Second, `ShowResearchItem` loads the gray material only once per item and gives its counted load back in OnDestroy, so repeated Init calls no longer pile up loads.

The assertions in this file should pin down the outcomes a player sees: the "???" name before any appearance, the exact reward text and the civilization total after claiming, a single era handler per row, and the exact ordered list of recorded achievement keys. They should not depend on internal counters.